Combining child meshes by material gets multi-material children wrong. Every submesh of such a child is merged under its first material, so faces meant for other materials show the wrong one. If a child's first material slot is null or missing, the lookup throws and the whole combine fails. Each submesh should be combined under the material in its own slot. Slots with no usable material should be skipped, not crash the run.

Today the key-building loop walks every slot of sharedMaterials and adds each non-null material as a key. The combine loop ignores all of that and makes one CombineInstance per filter, keyed on renderer.sharedMaterial, which is only the first slot. The whole mesh goes under that one material, and a child whose first material is null or not a key throws on the dictionary index. It also calls GetComponent<Renderer>() twice without a null check. My plan is to fetch the renderer once and skip the filter if there is none. Then I loop over sharedMesh.subMeshCount and emit one CombineInstance per submesh with subMeshIndex set, keyed on materials[i]. The easier fix would be to null-check the first material. That would stop the exception but the wrong faces would still get the wrong material.

There are a few edge cases. A mesh can have more submeshes than material slots, so an index past the array end counts as null and is skipped. A null material, or one that is somehow not a key, is skipped as well. I only disable the renderer if at least one submesh was combined, so a child that contributes nothing stays visible rather than vanishing. MeshCombineUtility also has to forward subMeshIndex into the CombineInstance it builds, or the per-submesh split is lost further down. A test should use a two-material child and check that each combined material mesh holds only its own submesh's triangles. It should also check that a child with a null first slot combines without throwing and keeps its renderer enabled when nothing was merged.